Finding the suitable relation item for the current row should take just the relation info and throw by default. Today the caller has to pass the flag explicitly. A near-identical overload that takes the row data makes calls easy to mix up.

Today there are two short overloads that both forward to the three-argument GetSuitableObjectRelationItem. The one taking (RelationInfo, object Data) fixes ThrowException to true. The one taking (RelationInfo, bool ThrowException) uses ActiveRowView. Their second parameters differ only as object and bool, so a reader can't tell which is meant without checking the argument's type. There is also no one-argument form for the common case: the current row, throwing when nothing fits. I'll drop the Data overload and give ThrowException a default of true on the ActiveRowView overload. Then GetSuitableObjectRelationItem(RelationInfo) means "current row, throw", and I'll add a doc comment saying so.

Removing the object overload breaks any two-argument call that passes row data. I need to find those callers and have them pass true to the three-argument form. Existing calls that pass a bool still bind to the same method. A test should check that the one-argument call resolves against the active row and throws by default.